Private chat messages written by the stored procedures, such as sending, forwarding or sending voice files, never set the group flag. Those rows should be stored as non-group messages by default, so that private and group chats send and read back correctly.

The model setup in MessengerContext already gives Message.CreatedDate and LastChangeDate a database default of getdate(), but Message.IsGroup has no default at all. Rows that the application creates through EF get a value, but rows inserted directly by procedures like sp_addMess probably leave the column out. On a non-nullable bit column that insert fails; on a nullable one the row ends up neither group nor private. I would rather not patch every procedure, and a C# property initializer would not reach raw SQL inserts, so I am adding a database default of false with HasDefaultValue. This needs a migration. Because false is also the CLR default, EF may leave the column out and let the database fill it in, and that gives the same result.

The repository calls also pass anonymous parameters named uid, contactId and user. The procedures likely expect userId, toUserId and mess, so those names need to line up too. A test should send a private message through /Home/sendMess and read it back with GetContactMessage and IsGroup false. It should also check that messages in a group still come back only when IsGroup is true.